Several local variables in the DSP code carry names that say the wrong thing. In the stereo processing loop, the louder of the two channels is stored in a variable called "left". In the filter tuning routine, the prewarped tangent coefficient is called "oscillator". Anyone reading the compressor, de-esser, gate or filter math is misled about what these values are. I want these names to describe the values they hold, with audio output exactly as it is now, so the code can be reviewed and maintained safely.

In the per-sample loop I compute `Math.Max(Math.Abs(l), Math.Abs(r))` and store it as `left`. The comment just above says the louder channel drives the compressor, the ess reference and the gate so both channels get the same gain. The variable then feeds `compEnv`, `compPower` (squared), `essBroad` and, further down, `gateEnvelope`. Calling it `left` suggests a channel-specific detector and invites someone to "fix" it by adding a matching right-channel path, which would break the linked gain. I'll call it `louder` and update all five uses, including the gate follower, which sits well below the declaration and is easy to miss. The scope is a single method, so no other code refers to the name.

In `Tune`, the value `Math.Tan(Math.PI * Math.Min(hz, .42f * rate) / rate)` is the bilinear prewarped frequency coefficient. It is not an oscillator. `warped` states what it is, and the existing comment about capping at 0.42 of the rate still applies. The expressions for `next1`, `next2` and `next3` stay the same in structure. Only the identifier changes, and `k = 1f / q` stays where it is.

I prefer renaming to adding explanatory comments, because the misleading name would still show up at every use site. The other files in this change make the same kind of correction, for example `missingHighs`, `mirroredTotal`, `pitchErrorSum` and `headroom`, so this file follows that pattern. Nothing in behaviour changes. A useful check is that rendered output for a fixed stereo input, with compression, de-essing and gate active, matches a reference bit-for-bit. A filter-coefficient test at a few frequencies, including one above the 0.42 cap, should also be unchanged.